In the attachments feed strategy, the local variable that holds the loaded attachments table is called `dat`, which tells a reader nothing. It should get a name that says what it holds, and behaviour must not change. Several other files get the same clean-up at the same time.

Today the load method returns early when there is no reload, a table is already set and the element is the same one. Otherwise it stores the element and fills a local `dat`. With a DataProvider, it calls `GetOutlookItemAttachements` when AllThread is set and `GetOutlookItemAttachementsNoThread` when it is not. Without a provider it always uses `Explore.Instance.GetOutlookItemAttachementsNoThread`. It then sets `items.Table` from that local and rebuilds the filter. The only problem is that `dat` is a cryptic name, so I'll rename it `attachmentsTable`, the same kind of rename as `res`→`refreshed` and `buff`→`picture` elsewhere.

I'm not inlining the calls into `items.Table`, because keeping one local keeps the three branches easy to read. This is a rename only. Every branch, the early-return guard, the AllThread quirk when there is no provider, and the `BuildFilter` call all stay as they are. No new test is needed. The existing tests for the provider and no-provider paths should keep passing unchanged.